Backups made before an update are not written where they should be. ZipBackupFolder takes an output folder, but the archive is built from the backup folder's own path, so it lands next to the source folder instead. The check for an existing archive, and the "_1", "_2" numbering that follows it, also look in the wrong place. The backup archive should be named after the folder and created inside the given output folder. The zip and unzip helpers also assume Windows backslashes, and they should work with the platform's own path separator.

Right now ZipBackupFolder builds outputFile as the folder path with ".zip" appended. When an existing archive is found, it probes "folder_N.zip" next to the source folder. Only at the end does it pass output and that full path to FileInfoController.GetPath. The comment there already says what goes wrong: when the folder path is absolute, Path.Combine discards output. The archive therefore ends up beside the folder being backed up. The collision search also runs in that same spot, so it never looks at the output location at all.

My fix is to work out the target name once, at the start. I take the folder's last segment and combine it with output. I trim a trailing separator first, because otherwise Path.GetFileName would return an empty string. The existence check, the counter loop and the final name all use this target, so the numbering reflects what is actually in output. I also considered fixing only the GetPath call, for example by passing a relative name. But the loop would still probe the wrong directory, so the name has to be right from the start. Once outputFile is already a full path under output, the two-argument GetPath no longer makes sense. I switch to a single-argument GetPath, and I still need to confirm that this overload exists on FileInfoController and does nothing surprising to the path. The early return for an empty or null file list stays in place, so no empty archive is created.

The second problem is the hard-coded backslash. UnzipUpdateFiles and the per-file zip method both append "\" and then call Path.GetDirectoryName to strip a trailing separator. The ZipEntry name is trimmed with TrimStart('\\'). I am replacing all of these with Path.DirectorySeparatorChar. On Windows that character is the backslash, so the result there is the same. TrimPathFromDirectory has to change at the same time, since it removes trim plus a separator and must use the same character that these callers produce. Like before, it is case-sensitive and matches nothing if trim keeps a trailing separator.

One edge case remains. TrimEnd only strips DirectorySeparatorChar, so a folder that ends in the alternate separator would still produce an empty file name. I will probably leave that alone unless the callers can pass such paths, and that is worth checking. Entry names use sourcePath.Substring(folder.Length), which relies on GetAllFiles returning paths that start with folder exactly as it was given.

The tests should cover these cases. With an absolute folder and a different output directory, the archive should appear in output as "name.zip" and nothing should be created beside the folder. If "name.zip" and "name_1.zip" already exist in output, the new archive should be "name_2.zip". A folder passed with a trailing separator should give the same name. Entry names inside the archive should be relative and have no leading separator.